Viewing or re-handling a posted instalment group (operations V and H) can show the wrong appropriation. The group is identified only by product, business date and group number. Another branch can post a group with the same number on the same day. When it does, that branch's accounts and payments get mixed into the view. Accounts that were never in the group can turn up, and the later-row payments used for the set-off can be wrong. The view should show only the group posted at the operating branch in question, so that the ActualApp split shown to staff matches what was actually posted.

Today Fn_SAM_sGetODAmt_View takes a product, a business date and an InsGrpID, and runs two queries against DEP_tInstLdgrDetl. The first collects the accounts in the group, grouped by BrID, PrdID and AcctID, and hands them to FnApprptn to get each account's dues as they stood before the group. The second sums TxnAmt per BrID, AcctID and OptnTypeID over the rows whose InsGrpSlNo is above the group's minimum, and that sum is set off against the ApprRec rows. Both queries filter only on PrdID, BusnDt and InsGrpID.

The rows themselves carry OprBrID, and the first query already builds a RefID from OprBrID, BusnDt and InsGrpID. That tells me the group is really keyed by operating branch as well. The queries assume InsGrpID is unique across branches on a business date. So a second branch's group with the same number pulls its accounts into the appropriation. Its rows also feed the MIN(InsGrpSlNo) subquery and the later-row sums. A foreign account can show up in ActualApp, and the set-off can also come out wrong.

The fix is to add the operating branch to the key. I add a strOprBrID parameter and pass it as @p3 in the shared Args array. Then I add OprBrID=@p3 to the account query, the set-off query and the MIN subquery inside it. The subquery needs it too. Without it, another branch's lower serial number could shift which rows count as "after the first". I could instead try to narrow the group later by filtering dtAccts or the ApprRec rows after the fact. But that would still let the other branch's rows skew the minimum serial number and the sums. Filtering at the source keeps every step on one consistent set of rows. I also update the summary so it says the group is the one at the operating branch.

Both callers in OM_DepInstLdgr, in the V/H branches, need to pass strOprBrID. They probably already hold the operating branch of the header being viewed, but I should check that it is populated for both the view and the re-handle paths. Any other callers of Fn_SAM_sGetODAmt_View will fail to compile until they are updated, which is useful. The FnGetODAmt path for other operations works per account and is not touched.

One edge case matters. An account can belong to branch BR1 (its BrID) while the group was posted from another operating branch. The filter is on OprBrID, not BrID, so the test should use a row whose BrID is the same as the real accounts' and differs only in OprBrID. That is exactly the kind of row that slips through today. The RefID concatenation already includes OprBrID, so it needs no change.

For the test, I extend the existing two-account view test. It posts the group, then inserts a detail row for another operating branch with the same InsGrpID and business date, on a different account with the same product and BrID. It then asserts that this account does not appear in ActualApp. The test also keeps the existing assertions that each real account's OverDueAmt, PendAmt and OptnAmt still reflect the set-off of its own payment. That pins down both the exclusion and the unchanged set-off within the group.